Tests that need to fire a private handler on a frmWMatch window the harness does not own currently repeat the raw reflection lookup inline. One such test builds the main window inside a callback and invokes btnAbout_Click by hand. I want that reflection plumbing in one place, so every test invokes handlers the same way.

Today the harness's Call looks up a non-public instance method on frmWMatch and invokes it on its own Form, passing the form as sender and EventArgs.Empty when no args are given. A test elsewhere builds its own main window inside a callback, so it cannot use the instance method. It copies the GetMethod and Invoke call verbatim, with the binding flags and argument array, and pulls in System.Reflection only for that.

I'll move the body into a static Call that takes the form explicitly, and have the instance Call forward to it with Form. I prefer this to building a throwaway harness around the foreign form, since the harness probably brings its own setup. The sender and default-args behaviour must stay identical. Then the other test calls Harness.Call(main, "btnAbout_Click") and drops its System.Reflection import. A misspelled handler name still fails with a null reference, as before. Existing tests that use the instance Call should pass unchanged, and the about-box test should still open and close cleanly.